The method that updates two columns of a PelneLor_OrderCard row by OCW_ID always returns 0, whether or not a row was changed. Callers cannot tell success from a missing ID. It should return the number of rows actually updated.

Right now the method builds an UPDATE on PelneLor_OrderCard, with both column names passed through QuoteColumn and the values and ID as parameters. It runs the statement with SqlHelper.ExecuteScalar and converts the result with Convert.ToInt32. An UPDATE returns no result set, so ExecuteScalar gives null and Convert.ToInt32 turns that into 0. The return value carries no information. The fix I'm choosing is to append "; select @@ROWCOUNT" to the same batch, so the scalar becomes the affected-row count from the UPDATE just before it. The existing call path and the Convert.ToInt32 stay unchanged. Switching to a non-query execute would also work, but it needs a SqlHelper method I'd have to confirm exists. The SELECT keeps this to a single-line change.

One thing to check is whether SET NOCOUNT or triggers on the table could affect the count. @@ROWCOUNT right after the UPDATE should still reflect that statement, but triggers probably warrant a look. The stale comment about the result always being 0 needs rewriting to match. A test should pin down two cases: an existing OCW_ID returns 1, and a nonexistent ID returns 0.